The user-rights enumerations have been reorganised into a smaller set of consistently named rights (modules, users, battery, commcenter, settings and so on), and the main window still asks for the old rights when it decides which menu entries to enable. Those old names no longer fit the model, so the permission gating for the Selronia panel, the EvroLin configuration, import, export and the communicator import/export entries has to be expressed in the new rights. Users holding the new rights should see the same menus usable as before, and users without them should not.

The method that applies a user's rights to the main menu sets each item's Enabled flag from a global or scope right check. Most entries already use names that survive the reorganisation, such as DbConfigView, HistoryWindowView, ShedulerView, ServiceWindowView, StatisticConfig, Crashwertfindung and ConfigTool, so they stay as they are. A handful still refer to rights from the old scheme: SettingsRsetita and EvroLin on the global side, and Create, CreateEasyimport, Export, CreatePersonimport, ExportCsv and a family of seven DevicesCommunicator rights on the scope side. These have to be re-expressed in the new vocabulary, or this code no longer matches how rights are modelled.

I map each old right to the new one that covers the same area. The Selronia panel is a hardware settings screen, so it checks HardwaresettingsView. The EvroLin configuration entry moves to GlobalsettingsEdit, and I keep the !ServiceMode.Active guard in front of it. The same menu item is gated in another window, and there it switches from EvroLinConfiguration to GlobalsettingsEdit too, so both places agree on which right unlocks it.

For import, the structure stays the same: the global ImportElements right, plus a scope right held for all scopes with Guid.Empty. The alternatives become ModulesAdd and UsersAdd in place of Create and CreateEasyimport, because importing creates modules or users. Export remains an any-scope check over three rights, now ModulesExport, UsersExport and BatteryExport. The new names make plain which kind of data each right lets a user export. Elsewhere the same kind of mapping is happening, for example ModuleAllocation becoming ModulesAdd and UsrImport becoming ImportElements, so my choices here should line up with those.

The communicator entries used to accept any of seven separate device-communicator rights: blacklist, category table, extended text, external article, whitelist, PC-only and PD-allowed. In the new model these all fall under commcenter editing, so every one of those checks becomes CommcenterEdit. Logically the import-files entry is then enabled exactly when the user holds CommcenterEdit in any scope, and mnuCommunicatorExportIcons still copies that state. The repeated operands add nothing to the result and could be collapsed into a single call.

The main edge case is users whose stored rights were granted under the old names. Whether they end up with the matching new rights depends on how the rights data is migrated, and that still needs a look; this method only asks for the new names. The surrounding code suggests another option, keeping the old names alongside the new ones and checking both. I don't want that, because the reorganisation exists to retire those names, and dual checks would spread the ambiguity. Other code that mentions the removed names, such as the alarm-center export check, the driving-rights clipboard and the import wizard tabs, has to move in step, or the build fails.

A test should build users with specific rights and check the Enabled state of each affected menu item. It should cover HardwaresettingsView alone, GlobalsettingsEdit both with and without service mode, ImportElements together with ModulesAdd or UsersAdd held for all scopes, and ImportElements held without either. It should also check each of the three export rights held on its own, and CommcenterEdit held in one scope, which should enable both communicator entries. A user with none of these rights should see every one of those items disabled.